When a map link has no picture file and its settings are copied to the links of every map, the link dialog throws instead of saving and closing. It should be possible to propagate a link that has no image or no file data without errors.

When the "set to other" option is on, the code walks every map's LanLink list. For each link it copies MapLink.ImgFileName and MapLink.FileData, each through Clone() and a cast. If the edited link has no picture, one or both of those are null. Calling Clone() on null then throws a NullReferenceException, so the dialog fails. The same copy loop exists in two places, and both have the same fault.

The smallest fix is to use null-conditional cloning in both loops. A null source then gives a null target, which is the right meaning for "no picture." The casts still work, because (string) and (byte[]) accept null. I could add a separate null check or skip the assignment. But skipping would leave stale images on the other links, so copying the null is better.

A test should give a map a link that has a label but no picture file name. It should double-click the link, tick linkSetToOther, press btnOk, and assert that nothing was thrown.